The Sortino ratio comes out wrong. Daily returns are compared against 0.03 as if it were a daily rate, but 0.03 is the annual risk-free rate. Nearly every day therefore lands in the downside deviation. The threshold should be the daily equivalent, so the ratio reflects real downside risk.

In the loop over records, the Sortino part adds a day to sumBelow whenever record.DayReturn is under 0.03, and it adds the squared gap from 0.03. The comment already says 0.03 is the same rate used as the risk-free rate further down, and that rate is annual. A daily return of 3% is huge, so almost every day, including clearly positive ones, counts as "downside". Each day is also measured against a target that is far too high. That inflates the downside deviation and pushes the Sortino ratio toward zero or below.

The fix is to turn the annual rate into a daily share by dividing it by 250, which I take as the number of trading days. I use the same divided value in both the comparison and the squared difference so the two stay consistent. I will update the comment to say it is the daily share of the annual rate. I use simple division rather than compounding, which is probably close enough at these magnitudes. Three spots repeat the literal, so a local variable would be tidier, but the edit stays small. I still need to check how the risk-free rate is used further down, to confirm it is treated as annual there.

A test should feed a series with small positive daily returns above 0.03/250. It should check that those days no longer add to sumBelow, and that a day just below the daily threshold does add to it.